When the price config download breaks partway, the locally saved price file is already truncated or half-written. The fallback that reads the saved copy then finds nothing usable. The last good copy should survive a failed download so prices still load offline.

Today the price downloader in the ABTest.Price namespace opens a FileStream on locationPath with FileMode.Create before the first byte is read. Any existing file is wiped at once. If the connection drops mid-body, Read throws and the catch path runs the fallback against an empty or partial file. The response, its stream and the file stream are also never disposed when an exception is thrown. I'll read the body into a MemoryStream and call File.WriteAllBytes only after the loop finishes and the streams are closed, then call downLoadOver. A temp file plus rename would also work, but these configs are small, so buffering in memory is simpler. I'll add using declarations so a throw releases the response, the response stream and the buffer.

The ABTest downloader in the parent namespace has the same pattern, so it gets the same fix and a doc comment update. A test should use a loopback server that promises a longer Content-Length, sends a fragment and closes. It then asserts that both saved files still read back as the text written before and that the fallback reads back the old values.